A few local variables in the appointment SKU attribute-config code are misspelled or hard to read: "arttributCategories", "asgindAttributes", and a lambda parameter written as "@as". A similar typo, "storCustomersCheck", sits in the store customers manager. Rename them to clear, correctly spelled names so the code is easier to read and search. Behaviour must not change.

The method splits `sku.Code` on underscores and loads the matching `AppointmentAttributes` for the SKU's channel. It collects their `CategoryId` values into a list named `arttributCategories` and uses that list to load `AppointmentCategories`. Then, for each category, it filters the attributes into `asgindAttributes` with a lambda whose parameter is `@as`. The `@` prefix is needed only because `as` is a C# keyword, and it makes a simple predicate look odd. None of this is a bug. The names are misspellings that hurt readability and make grep-based searches unreliable. I'll rename them to `attributeCategoryIds`, `assignedAttributes` and a plain `a`.

All of these are method-local, so the only references to update are in the same scope: the `Contains` call inside the repository predicate, the `CategoryId` access inside the filtering lambda, and the `foreach` that iterates the filtered list. The repository query expression and the filtering logic stay identical, so the query it builds should not change. I'm keeping the fix to renames and not restructuring the loop at the same time. In the store customers manager, `storCustomersCheck` becomes `storeCustomersCheck` in both its declaration and the null check, in the same spirit. No new tests are needed. The build plus any existing tests for building the SKU attribute config and adding store customers should confirm nothing shifted.